When a heroine's favour reaches its limit she becomes a couple, but nothing else happens. Her couple event is never offered, so the player cannot reach that story. Becoming a couple through real play, such as Takane's mart date, should activate her couple event and show it in her event bubble. Clicking her should then play it and clear the bubble.

The current test only proves the bookkeeping. It calls CharacterManager.IncreaseFavor with more than TakaneCharacter.FavorLimit, checks that the returned amount is capped at the limit, and checks that IsCouple and CoupleCount change. Nothing follows from the couple state: the favour-changed observer only raises UpdateHeroineEvent. HighlightType also holds string candidates that it hands to a scene presenter rather than to EventManager. So HeroineCoupleEvent_ShioAndTakane is never activated, and the player has no way to reach it.

I want the reaction in the favour-changed observer rather than in IncreaseFavor's callers, because any route to the limit should work. When IsCouple holds and the character is a Heroine, she offers her couple event. That means activating the event, parking a HighlightType holding its EventID in her event bubble, and showing the bubble. The offer should do nothing if the bubble already holds something or the event cannot be set, since favour keeps changing. HighlightType then plays activated EventIDs through EventManager and removes itself once none wait. DateTests must expose StartUntilDateWish and Wishes so this test can drive a real date, and SceneService probably needs to report the main scene under the name the heroine code expects.

The test should pin down the whole path through play:
- favour equals FavorLimit after the date;
- she is a couple and the event is activated;
- after clicking her and reading the scenario, the event's state is Complete;
- the event bubble has no children left.